The Mesher class has small readability problems that make it harder to maintain. The public CreateOptimizedMesh overloads spell their threshold parameter "angleTreshold", which is misspelled and shows up in IntelliSense and named-argument calls. Inside the mesh builders there are counters that are incremented but never read, a throwaway copy of a loop index, and local names like "arr" and "dot" that don't say what they hold. I'd like the spelling fixed and the dead or unclear bits cleaned up, with no change at all to the meshes, triangles or tangents produced.

Both CreateOptimizedMesh overloads take a float named angleTreshold. The List overload copies the list into an array and forwards everything to the array overload. The array overload copies the input back into a list and walks it row by row, segmentsX points per row. It drops a row when the absolute dotDiff is under the threshold and dist is under maxVertexDist, or when dist is under minVertexDist, or when v2 is zero. It then copies what remains into an array called arr and calls CreateMesh with endY set to the row count minus one. The logic is fine. The parameter name is misspelled, and because it is a public parameter the spelling shows up to every caller.

I'll rename it to angleThreshold in both overloads, in the forwarding call, and in the row-removal condition. The condition itself stays character-for-character the same apart from that name, so operator precedence and row removal don't change. The local arr becomes vertices, because it is the final vertex array passed to CreateMesh. The expression vertices.Length/segmentsX-1 evaluates exactly as arr.Length/segmentsX-1 did.

In the two triangle-building methods there is an int v that starts at 0 and gets v++ once per inner-loop iteration, and nothing reads it. The triangle indices come from other variables. t is the write cursor into tris, and that stays. Removing v has no effect on output. I'll leave the surrounding blank lines alone so the loop bodies are otherwise unchanged. In the second builder the vertex copy loop assigns int k=i and then indexes vertexList[k]. Indexing with i directly is equivalent.

In the tangent routine, the local that holds the sign of the cross/dot test is called dot and is an int, either -1 or 1. That reads like a dot product when it is really the tangent's handedness for the w component, so I'll call it handedness. The ternary and the assignment to tangents[i].w keep the same values.

A rename of a public parameter isn't quite free in C#. Positional callers are unaffected, but any caller that passes angleTreshold: by name would stop compiling. I need to search the project for named-argument uses of CreateOptimizedMesh and update them. That's also a reason I'm not adding an obsolete overload with the old spelling: C# cannot overload on parameter names alone, so a copy that differs only in that name would not compile. Editor scripts or serialized references don't care about parameter names, so nothing else should need to change, but the named-argument search still needs doing.

Since the intent is behavior-neutral, the useful test is a comparison. Build meshes from a fixed grid of points through both CreateOptimizedMesh overloads and through CreateMesh. Include rows that should be dropped by each clause of the condition (near-collinear within maxVertexDist, under minVertexDist, and a zero middle point). Assert that vertex positions, triangle index arrays, and tangent w signs match what the current code produces. A compile check covering positional and named calls with angleThreshold confirms the new spelling is accepted.